On the second-chance screen, the subtitle under the revive button ("Watch a video to fly on" and its Japanese counterpart) is not tied to the language setting. Both texts probably appear at once. Only the subtitle in the player's chosen language should show, as other localized text does.

Right now the scene builder creates chanceSubText_EN and chanceSubText_JP as direct children of chanceReviveBtn. Nothing decides which one is visible, so both are active and probably overlap. Elsewhere in this scene, language-specific text goes through the Localized helper. It returns a LocalizeObj with EN_Obj and JP_Obj, which presumably switch on the current language. I want to wrap the subtitle in that helper too: create a chanceSub container under the revive button, pass empty strings to Localized, and parent each existing label under the matching side.

I am keeping the labels separate, with their own names, instead of putting the text straight into Localized. That keeps chanceSubText_EN and chanceSubText_JP findable by name. I could toggle them by hand in the move code, but that would duplicate what the helper already does. The names stay the same, but the hierarchy depth changes. Anything that finds these labels by path from the revive button still needs a look. A test should build the scene under each language and check that only the matching subtitle is active.